The XML doc comments on the two SetShopData overloads in ShopListItem are no longer wanted. They repeat what the parameter types already say, and they risk drifting out of step with the code. The overloads should have no summary comments, and their behaviour should stay exactly as it is.

ShopListItem has two virtual SetShopData overloads. One takes a ShopData, stores it in currentShopData and calls UpdateShopInfo with the id, name, coin price and purchase-limit fields. The other takes a ShopContentsData and a RewardType and stores the data in currentShopContentsData. Each carries a summary comment: one says the product is paid in coins, the other says it is paid in the currency of rewardType. The signatures already make this plain, so I am dropping both summaries rather than rewording them. Rewording would still leave prose that has to be kept accurate.

This is a comment-only edit. Method bodies, signatures and virtual modifiers stay untouched, so subclasses that override these methods are unaffected. No runtime behaviour changes, so a compile check is enough and no new test is needed. If anything else generates docs from these summaries, it probably needs a look, since it will now find none.